The delivery details view model is hard to read and search. The public method that rebuilds the selected delivery's details is misspelled ("Delievery"), so anyone searching for "Delivery" misses it. Local names like `ok` and `modelType` hide what they hold: the tank's percent full and the request result. The gallons-versus-liters choice reads an Ignite setting by the bare number 651, which says nothing to a reader. I want the method spelled correctly, the locals named for what they mean, and that setting referred to by name. Nothing the user sees should change.

Today the view model registers a Messenger handler for `int` messages that awaits `ChangeSelectedDelievery`. That public method rebuilds every detail field for `SelectedDelivery`. The doc comment on `unloaded` and the comment beside the setting 64 override both use the misspelled name. In the tank monitor branch, `FillPercentageFull` is converted to a double called `ok`. That value feeds `PercentFull` through `Math.Round(ok, 2)` and drives two threshold ladders, one for the oil tank image and one for the propane image. The unit string comes from `GetSystemSettingFromIgniteValue(..., 651)`. Its result decides between " Gallons" and " Liters" for `TankSize` and `FillLevel`. In the submit path, the string returned by `_model.SubmitRequest` is stored as `modelType`, even though it is a status of "email", "error" or something else.

Nothing here is broken. The problem is that the names mislead. `ok` sounds like a boolean. `modelType` suggests a type name rather than the outcome of the request. The number 651 only makes sense if you already know it, even with the comment beside it. I will rename `ok` to `percentFull` and `modelType` to `result`. I will correct the method to `ChangeSelectedDelivery` and fix every comment that mentions it. For 651, I will pass a named member of a settings enumeration, cast to `int`, and reword the comment to name the unit-of-measurement setting instead of the number.

I could change `GetSystemSettingFromIgniteValue` to accept the enum directly. I am keeping the `int` parameter and casting at the call site instead. That leaves the method's other callers alone. In the model class the parameter is being renamed from `value` to `settingId`, which already makes the signature clearer. Setting 64, which is read through `GetSystemSettingsValue`, belongs to a different settings list, so I am leaving it numeric for this pass. The named member must resolve to exactly 651. I need to check the enum definition for that, because a wrong value would silently flip every tank to liters or to gallons.

Renaming a public method is the risky part. The Messenger lambda in the constructor is the only call site I know of. Views or other view models may also call `ChangeSelectedDelievery` directly, or a page may hook it up by name, so I need a project-wide search for the old spelling before I consider the rename done. The `unloaded` flag's comment names this method as one that returns early, so that comment needs the new spelling too.

Behaviour must stay the same. The thresholds stay exactly as they are. Oil uses `<= 12`, `25`, `38`, `50`, `62`, `75`, `88`, `100`. Propane steps by ten up to 100, and the 90 and 100 branches both give `tallpropane8190.png`. `Convert.ToDouble` still turns a null into 0 and still throws on non-numeric text, which lands in the catch block. The " Gallons" label is still chosen only when the setting's string form is "0". The alert text and the "email" and "error" comparisons do not change; only the variable holding the result is renamed.

Tests should pin this down. A tank reading of 30 percent should give `oiltank38.png`. Boundary values such as 12, 12.01, 88 and 100 should land on the same images as before. A unit setting of 0 should produce " Gallons" and any other value " Liters". `PercentFull` should still round to two places. Sending an `int` through the Messenger should still rebuild the details. `SubmitRequestDeliveryAsync` should still show the email-failure and generic-failure alerts for "email" and "error" respectively.